When a new polygon is added and one of its pending pieces merges with an existing polygon, the remaining pieces keep being tested against that same existing polygon, which has probably already been consumed by the merge. They should instead move on to the next pass so the merged geometry stays correct.

The merge loop keeps two stacks. newTargets holds the pieces still pending, and targets collects what goes into the next pass, including the pieces from rLowerPolygones produced when a merge happens. Each outer iteration drains newTargets against one existing polygon, so after a successful merge the inner loop keeps popping the remaining pending pieces and tests them against a polygon that has just been merged away. That probably gives duplicate or inconsistent merges. The intent is one merge per existing polygon per pass.

Rather than adding a break flag that the outer swap would have to respect, I'll drain whatever is left in newTargets into targets right after the merge branch. That empties newTargets, so the inner while ends naturally and no piece is lost, because the leftovers join the next pending set. The outer count bound still limits the number of passes. I'll also update the comment to say "until one merges". A test should insert a polygon that splits into several pieces where the first merges, then check that every other piece is still present or merged afterwards, and that no piece is merged twice.